The script tests refer to the town guidebook (町内ガイド) with a bare index, 0, into Ad.guideBookData_. They use it both to pick the book and as the value expected from GetManualEntryGuideBook. A reader cannot tell which book is meant without knowing the table order. If that order ever changes, the tests silently check the wrong book. These tests should name the book they mean, the same way the other tests are being moved off magic numbers to named ids.

Right now the guidebook script test takes Ad.guideBookData_[0] as the book that gets the "よい宿" vote and is nudged to one month before publishing. The test built around the 名湯百選 special book also uses index 0 three times. It asserts that the town guide's entry_ is set, that GetManualEntryGuideBook returns 0, and that the town guide's passageMonth_ is 1 after the special book is published. The only clue that 0 means the town guide is the comment next to the special book, which reads "手でエントリーした町内ガイドと並ぶ". That same test still reaches the special book with a literal 2.

I am replacing the 0 with the named id GuideBookData.ID_CHOUNAI. It goes at every place the test means the town guide, including the expected return value of GetManualEntryGuideBook. That way the index and the manual-entry id are visibly the same thing. Other test files are getting the same treatment: SAVEI_YEAR, SAVEI_MONTH and the rest instead of Ints[0..3], and FormConfig and TouchComponent type constants instead of hex touch values. Keeping to named ids here matches that. I am not adding a local constant in the test, because a local copy could drift from the game's own table order. The literal 2 for 名湯百選 stays for now. I still need to check whether GuideBookData already defines ids for both books. If it only lacks the town guide's, that id has to be added there.

Behaviour should not change at all. The tests must pass exactly as before, which holds only if ID_CHOUNAI equals 0. The thing to pin down is that the manual-entry book and guideBookData_[ID_CHOUNAI] are the same object. The passageMonth_ check after the special book's release should still read 1 for the town guide.